The current account screens no longer line up with the services they call. The service methods now use one naming scheme for their filters: plate number, name, and a created-date range. The MIME type lookup has also moved into the core library. As a result, the current account controller does not build.

Both places that fetch current accounts need to work again: the paged grid and the later unpaged listing. They should still filter by status, name, vehicle plate and created-date range exactly as they do today, so users see no change in behaviour.

The current account controller resolves a vehicle from the plate number typed into the search form. If one is found, it passes that vehicle's id together with the status, name and date range into `GetAllCurrentAccounts`. It does this twice. The first call is paged, using `command.Page - 1` and `command.PageSize`. The second is unpaged and materialised with `ToList()` ahead of a try block, probably for an export. Every call uses named arguments: `licensePlateNumber`, `searchedTextName`, `fromCreatedOn` and `toCreatedOn`. There is also a `MimeTypeMap` alias pointing at `CaldeTec.Services.Media`.

The services have moved to shared filter names: `vehiclePlateNumber`, `name`, `createdDateFrom` and `createdDateTo`. The transaction controller is being moved to `description`, `createdDateFrom` and `createdDateTo` the same way. `MimeTypeMap` now lives in `CaldeTec.Core`. Because the calls bind by name, each rename breaks the build rather than silently misrouting a value.

The fix is to rename the arguments at each call site and repoint the alias. I'm not going to add back overloads or keep the old parameter names on the services. That would leave two vocabularies for the same filter, and the shared naming is the point of the service change. Named arguments also mean I can put the date-range pair after `pageSize` without changing what binds where.

Behaviour should stay the same in the edge cases. An empty or whitespace plate skips the vehicle lookup. A plate that matches nothing leaves `transportVehicleId` at whatever value it had before the lookup. Null dates should still mean no bound, though I need to check that the renamed service parameters keep the same null handling and date inclusivity as the old ones. The same goes for `CaldeTec.Core.MimeTypeMap`: it needs a look to confirm it returns the same content types the export relied on.

A test should pin down that, for both the paged and unpaged paths, the search model's status, name, resolved vehicle id and both dates reach the service unchanged. For the paged call, the page index must still be one less than `command.Page`.